The asset-bundle version table code is harder to read than it should be. The loop that fills the version array uses a counter named `version`, which is easily confused with each entry's real version number. The static version lookup also has needless boilerplate. Tidy both without changing behaviour.

When the version list is parsed, `_versionData` is allocated to `versionList.Count`, and each dictionary entry becomes a `VersionData` with `fileName` from "file" and `version` from "ver". The running array index is called `version`, so `_versionData[ version++ ]` reads as if the entry's version number picks its slot, right next to `data.version`. I'm renaming the counter to `no`, an index name, so the two meanings stop colliding. The increment and indexing stay exactly the same, so the array still fills in list order and gets no larger than the count.

`GetVersionS` fetches the `SD_AssetBundleVer` from `DBManager`, stores `GetVersion( fileName )` in a local, and returns it. I'll return the call directly. A null `dt` still throws at the same call as before. This is a pure refactor with no callers to update. An existing test that checks per-file versions after loading, and `GetVersionS` results, should pass unchanged.